When a Retail Manager file is imported into a company file, the tax codes it refers to have to be checked against the company file before suppliers, purchases and journals come in. A tax code the company file lacks must be reported on its own record, with the offending rows, so the user can see exactly which entries to fix. Records whose tax code the company file already has should not be reported as errors. This should work through the same service resolution the other company file import tests use.

The import is to run as one service resolved from the company file. It checks tax codes, imports suppliers, purchases and journals, and treats each group of rows as one record. To resolve it with file.Service, I need an interface in the Container.API namespace with SetCache and an ImportData taking rows, a suppressChanges flag and an ImportFileVersion. I still need to check how the other container services are registered, so this one is wired the same way and the test can reach it. Grouping by blank rows matters: a row of empty strings separates records, and the result for a bad record has to carry that record's lines and not the whole file.

For the tax code check I will use the existing tax code service to look each code up. A code the file does not have yields an ImportResultType.HasErrors result with a ValidationCodes.TaxCodeInvalid validation result. I will emit nothing for records that pass, not a success entry. That keeps the output focused on what the user must correct, and it is what the test expects when it asks for a single result.

The test sets up a fresh TestCompanyFile with a GST tax code inserted through the NewTaxCode helper. It imports three rows: a GST record, a blank separator and a VAT record, with suppressChanges false and ImportFileVersion.AtLeast12_1. It should pin down three things. Exactly one result comes back. That result's type and single validation code are HasErrors and TaxCodeInvalid. Its RecordLines hold only the VAT row, so both the grouping and the attaching of lines to the failing record are checked.